Playing a sound can throw a null reference error when the manager's sound array has not been set up yet. Separately, sounds cannot be stopped while sound is disabled, so anything already playing keeps going after sound is turned off. Both should behave sensibly.

The play path returns early only when `m_sound_array.Length == 0` and `MathHelper.within((int)play_event, 0, 40)` holds. If the array was never assigned, probably because Awake has not run or setup was skipped, reading `Length` throws before the check can help. I want a null array to return early unconditionally, because nothing can be played without it. Adding `m_sound_array == null ||` in front keeps the existing empty-array-plus-valid-event rule unchanged and uses short-circuiting so `Length` is never read on null.

In `stop_sound`, the `!m_sound_enabled` guard blocks stopping whenever sound is disabled. That is backwards: disabling sound is exactly when stopping should still work. I am dropping that condition and keeping the empty-array return. `stop_sound` still reads `Length` without a null check, and that deserves a look too.

Tests should cover three cases. Playing with a null array returns quietly. Playing with an empty array still follows the old rule. `stop_sound` stops a playing item while `m_sound_enabled` is false.